The audio-loading code in the HerobrineNotRemoved mod calls its audio-clip requests through a short alias, UW, declared at the top of the file for UnityEngine.Networking.UnityWebRequestMultimedia. A reader has to scroll back to the usings to learn what UW means, and it reads like a local helper rather than the Unity API. I'd like every place that loads WAV or OGG files to call the Unity type by its real name and the alias dropped. Loading behaviour must not change: same files, same audio types, same success handling.

Right now the file declares `using UW = UnityEngine.Networking.UnityWebRequestMultimedia;`, and each clip load goes through `UW.GetAudioClip("file://" + path, type)`. There are four such call sites. One is a loop that loads numbered WAVs from `Dir`. The others load `fallbig1.wav` from the steve-voice clips folder, the `blaze_breathe` OGGs from `EndPortalFX.Dir`, and `jumpscare.wav`. The alias saves a few characters but hides which API is in use. The file already has `using UnityEngine.Networking;`, and the neighbouring code uses `UnityWebRequest.Result.Success` unqualified. So the plain name `UnityWebRequestMultimedia` resolves already, and the alias does nothing except obscure it.

My plan is to delete the alias line and rewrite each `UW.GetAudioClip` as `UnityWebRequestMultimedia.GetAudioClip`, keeping every argument the same. That means the same `file://` prefix, the same `AudioType.WAV` or `AudioType.OGGVORBIS`, the same `using` blocks, `SendWebRequest` yields, and `HnrClip.Named` calls. I won't fully qualify the calls with `UnityEngine.Networking.`, because that namespace is imported and the result would just be longer. I also won't build a shared loader helper. That would change structure beyond the readability goal, and the four sites differ in how they react to failure: the jumpscare load uses `yield break`, and the others just skip adding the clip.

Once the alias is gone, any leftover `UW.` reference anywhere in the file stops compiling. I need to search the whole file for `UW` and catch every use, not only the four I know of. No other file changes, so aliases elsewhere are not affected. There is nothing new to test at runtime. A build plus a quick in-game check that the jumpscare, fall, pant, and numbered clips still load is enough to confirm the behaviour is unchanged.